The PvP arena and superteam tests work straight on the profile managers while the game sits in the hub. They never open the screens a player would use. The tests should bring up the real PvP matches screen and the superteam screen first, so they cover what a player actually goes through.

Right now PvPArenaListsMatchesTopAndRewards only asserts that _game.InHub() is true and then works on PvPMatchManager directly. SuperteamIsBuilt goes straight to SuperteamManager and UpdateLocalCopy. Neither test shows any UI, so a broken PvpHub or superteam screen would not fail either one. The fix is to wait for the UI to settle with WaitForUI and then open the screen the normal way. For PvP that means PvpHub.Show on the Matches tab. For superteam it means asking the current state to GoToUI with SuperteamUI2Controller.UIKey. After that, _game.RunUntil waits for ScreenShown on that key, with a 20-second limit.

The superteam path casts the current state to WatchtowerState. That is probably correct because the hub runs in that state, but the cast will throw if the tests ever start from some other state. I'm adding no new helpers, and the asserts on the manager data stay as they are. Each test should fail plainly if its screen never shows up within the limit.